Layout spacing and map-click radii are tied to VillageMarkerZoom, a constant whose name says it is about village marker zoom. So tuning that zoom would silently shift the culture strip icon, section gaps, the options panel offset and settlement pick distance. These need their own fixed values, independent of marker zoom.

Several unrelated places use VillageMarkerZoom as a handy number. In the culture panel it is the icon's left inset and the gap before the "BRING A CULTURE INTO THIS CAMPAIGN" section. In the sandbox screen it is the gap below the preview before "HOW IT LOOKS". In Pick it is the settlement hit radius, and the comment there even names it. The uses agree today only because the constant holds the same value as the spacing they want, which by these literals is 14. If anyone tunes the village zoom threshold, the padding and click tolerance drift with it for no reason.

I'll put in the literal 14f at each site, so what is drawn and picked stays the same today. I'll also fix the Pick comment so it reads 14, next to the 12-unit tiers. One shared spacing constant would just tie unrelated things together again. I still need to search the other files for more stray uses of the constant and check it is still used for real zoom logic. A test could check that Pick picks a shown settlement at 13 units away and misses it at 15.